The open-account (açık hesap) management page still depends on the old EDorlevelLib library for its session check, its rights check, date and text quoting in SQL, and the user's customer restriction. The rest of the application now uses the DalraRoLib library, so this page is out of step and will not build or run once the old library is gone. The page should do exactly what it does today (same access rule, same right number, same report query and filters) but rely only on the shared library the other pages use.

Today the page's OnInit checks three things before it moves the NetForm control into the main form's work area. It calls EDorlevelLib.Units.EDorlevelLib.FormKontrol with the Application["Users"] table, the session id and NetWebStruc.KullaniciAdi. It requires the menu to be visible. It asks the company in Session["KulSirket"] for HakKontrol on the module number EDorlevelLib.Units.EDorlevelLib.ENETSIS_MODULNO, right 12, type haKararli. The report query then groups CAHAR joined to CASABIT by the chosen CASABIT column. It limits by due date, or by TARIH when VADE_TARIHI is null, between the two date pickers. Every literal is quoted through EDorlevelLib's Trnk. AlanKriterCumle adds the five report-code ranges and then the user's customer restriction via KulKisitCumle on CAHAR.CARI_KOD.

The problem is only the dependency. The helpers now live in DalraRoLib. The class sits under the DalraRoLib.Units namespace, so its full name is DalraRoLib.Units.DalraRoLib. Another page that already used DalraRoLib is being moved from DalraRoLib.DalraRoLib to that Units path, which confirms where the class is. The module number also has a new name there, DALRARO_MODULNO, in place of ENETSIS_MODULNO. As long as this page names EDorlevelLib it ties the build to a library the project is leaving behind.

I will swap the using directive to DalraRoLib and rewrite each call with the full DalraRoLib.Units.DalraRoLib prefix, the same way the file already writes out EDorlevelLib.Units.EDorlevelLib. I could shorten the calls by relying on the using directive. But the class shares its name with its root namespace, and a short name could resolve to the namespace instead of the class. The full path is clear and matches the sibling pages. I am not changing the query text, the right number 12, haKararli or the byte 1 passed to KulKisitCumle. The aim is the same behaviour on a different library, not a redesign.

A few points need checking and not assuming. DALRARO_MODULNO must carry the same value this page's rights were set up under. If it differs from the old ENETSIS_MODULNO, users would suddenly pass or fail the right-12 check. Trnk must quote and format the output of DateToDBStr just as before, or the date bounds in the WHERE clause would change. KulKisitCumle must still give back a fragment that starts with AND, or an empty string, since it is simply appended. NetWebStruc.KullaniciAdi is used as is. DalraRoLib's TNetWebStructure now says KullaniciAdi is the upper-case key of Application["Users"]. I still need to look at how NetWebStruc is declared on this page and confirm FormKontrol is given that key.

Elsewhere, the other pages still naming EDorlevelLib need the same treatment. Once none remain, the project reference to the old library can go. One sibling page also drops a using for NetWebStruc as part of its move. This page has no such directive, so nothing more is needed here.

To test, sign in as a user who holds right 12 and one who does not. The first should see the form and the second should not. Then run the report over a fixed date range with a report-code range, once as a restricted user and once as an unrestricted one. The SQL and the totals should match what the page produced before the move.